The push-button commands sent to the iFly aircraft are hard to read: the same "is this a momentary press?" option goes by different, unclear names at different call sites. Here the NAV 1/2 transfer and test buttons call it "help". All callers should use one clearly named option so the mapping reads correctly and stays easy to maintain.

Right now the NAV TFR (COMPDEN32) and TEST (COMPDEN33) buttons build their command from a prefix. The left pedestal gets "FMS_NAV_1_" and every other accepted location gets "FMS_NAV_2_". The call is IFlyMapping.Command with value 0 and the named argument help: false. The anti-ice SET commands in the forward overhead do the same kind of press but pass momentary: true. So one idea carries two names. Neither says plainly whether the switch is held or only pressed. Both callers mean a press that is not held. I am renaming the parameter to state whether the switch is maintained, and both kinds of caller pass false.

I am renaming rather than adding an overload. Named arguments are bound to the parameter name at compile time, so every call site has to be updated together. That lets the build catch any caller I miss. The prefix choice and the value 0 stay as they are. A test should pin down that a left-pedestal TFR press maps to FMS_NAV_1_TFR, another location maps to FMS_NAV_2_TFR, TEST behaves the same way, and each is sent as a non-maintained press.